The AI controller and sensor APIs have misspelled public names: the waypoint-info setter is spelled "WayPint" on both the car and pedestrian controllers, and the car's right-sensor property is spelled "RightHavae". These typos make the code harder to read and search. Rename them to correct spellings consistently across callers.

Right now AICarController and AIPersonController both expose a method spelled SetAIWayPintInfo. AICarSensors exposes a right-sensor property, RightHavae, whose backing field is rightHavae. The doc comment on the car controller's setter says "A II way pint", which is just as garbled. Nothing in behaviour depends on these spellings. The right-sensor getter calls isHavaSomeThing every time it is read, and the wait logic checks HitL.distance and HitR.distance against minWaitDistance. The fix is a straight rename to SetAIWayPointInfo and RightHave, plus a cleaner doc summary.

I am not adding aliases or obsolete shims. These are public MonoBehaviour members, so every caller has to follow the rename. That means AICarCollision, AIPersonWayPoint in both of its trigger handlers, and the sensor check inside AICarController. A full search for the old spellings is still needed, because any caller I miss, including string-based calls like SendMessage, would break silently or fail to compile. I am leaving isHavaSomeThing alone for now. The test to rely on is that the project compiles and that waypoint handoff and right-sensor waiting still behave as before.